The partial class files for DatasetParameterContainer contain many orphaned XML doc comments. These comments describe fields (conductivity flags, unit selectors, slot data types) that are no longer declared under them. Some sit stacked directly on top of another summary block, so the docs attach to the wrong member. This misleads readers. The orphaned comments should go, and every remaining summary should describe the member that actually follows it.

In this file, several summary blocks no longer sit above any field of their own. The slot data type note for MIDHBTR_InputOutputSlot3Data1MinLimit_3 runs straight into the summary that explains the *_Attrs methods. Three conductivity, electrode and option-overview summaries are stacked on the address-group-141 note. The conductivity unit summary sits above the slot data type default comment. Because these blocks merge with the next comment, the compiler binds two or more summaries to one member. The doc output then claims a method or field is a "conductivity availability flag" when it is not. Trying to re-place these comments makes no sense, since the fields they describe no longer exist here. Deleting them is the only honest fix.

The other partial files of the class have the same problem. There are dangling "Conductivity available", "SU value" and "Referenced by name from the slot 1 value dependency" blocks, plus the Slot1Data2Type_2 note and the Slot2/Slot1 Data1Value_2_Attrs notes. They need the same cleanup. I should keep the comments that still precede a real member, such as those above MIDHBTR_InputOutputSlot2Data1Type_4 and MIDHBTR_ExternVerificationFlags_2. Their warnings about string-named dependencies matter for renames. No behaviour changes, so a build that treats doc-comment warnings as errors is the check worth running.